When an instructions element carries an audio mode name that the AudioMode enum does not know, loading content throws instead of failing gracefully. The bad value should be reported to listeners through the existing Loaded event as a load error, so callers can handle it the way they handle other load failures.

Right now the audio mode attribute is parsed with Enum.Parse, ignoring case. A name outside AudioMode makes it throw an ArgumentException, and nothing here catches it, so the exception escapes the loader. The code already has a way to report failure: the Loaded event takes a ContentEventArgs, which can carry an exception. A malformed attribute in authored content is a content error, not a program bug, so it should go through that path rather than crash whoever started the load.

I'll wrap only the parse in a try and catch ArgumentException specifically, not every exception. In the catch I raise Loaded with the exception, guarding against no subscribers, and then return. That stops the Speak-mode handling and the rest of the parsing from running on a mode that was never set. I also need to update the comment above the parse so it describes the new behaviour. A test should give an unknown mode name and check that Loaded fires once, carrying an ArgumentException. It should also check that "speak" and "SPEAK" both still parse.